The OWP data handler is hard to follow because several names say something other than what the code does. The table read from the device is named as if it came from the GUI. A helper that only records the device's enabled state is named like a write. Two password checks have near-identical names but different meanings. The V1 path calls a helper labelled "V2". There are also needless temporaries, casts and a redundant return. I want the handler tidied so it reads accurately, with exactly the same runtime behaviour as today.

Today the handler works, but reading it misleads. In HandleFeatureDataReceived the DataTable comes from Script.GetData, which is data the device reported, yet the local is called featureDataFromGui. WriteEnabledIsEnabled writes nothing to the device. Its own comment says it records the device state only when the last read or write succeeded. HasPasswordSet requires all four parts to be non-empty, while IsPasswordSet requires only one part to differ from string.Empty, and a null part counts as set there. With names that close, it is easy to swap them in a condition. WriteV2Password is also called from the V1 branch of WriteConfiguration, so the "V2" in the name is wrong.

I will rename these to match what they do. The local becomes featureDataFromDevice. WriteEnabledIsEnabled becomes RecordEnabledInDriver, since it feeds the device's enabled state into the model. HasPasswordSet becomes IsPasswordComplete and IsPasswordSet becomes IsAnyPasswordPartSet. The doc comments already describe those semantics, so the new names simply agree with them. WriteV2Password becomes WritePassword, because it only turns the four parts into bytes and writes them, whatever the script version. I am renaming rather than merging the two password predicates. Their null handling differs, and the write gate in WriteEnabledFeatures depends on both, so merging them would change behaviour.

The smaller cleanups are mechanical. The featureItemData declared at the top of GetFeatureData is assigned separately in two blocks, so each block can declare its own var. The same holds for the password array in the loading code, which is used only in the else branch. The fd alias for Model.FeatureVersion goes away, and the property is read directly in ConversionPossible and ConvertData. I am assuming that property is stable between the two calls, which seems likely for a version value. The errorMessage and null innerErrorMessage temporaries fold into the InvokeErrorMessage call. The unused owpScriptV1 pattern variable becomes a plain type test. The explicit (OwpViewModelData) casts on concreteModel go away. That relies on OwpViewModel converting implicitly to OwpViewModelData, probably as a subclass, and the compiler will confirm it.

In the validate-before-write branch there is a return directly before the enclosing block's own return. Removing the inner one leaves the control flow the same, because execution falls through to that outer return either way. I need to check that I do not move anything between the two returns by mistake.

Nothing outside this class should need to change. All the renamed members are private or static helpers used only here, so the compiler will catch any call I miss. The only implicit dependency is the cast removal, which the build also checks.

Tests should pin down behaviour, not names. The V1 path should write the password only when FeatureEnabled is true. In the V2 path, when EnabledIsRead is false and the password is incomplete, the handler should read enabled features before writing. The predicates need edge cases. All four parts filled counts as complete. Any empty or null part is incomplete. A null part still counts as "some part set", but all empty strings does not. Received-data handling should put the enabled flag, the feature list and the four password bytes into TempModel as before. Invalid-model and failed-load paths should raise the same formatted error with a null inner message.